The transaction and NMS code has casts that do nothing, such as (ushort)0 before a zero value ID or address, and (Int32) or (int) around counts. They add noise and may raise redundant-cast warnings. I want them gone without changing any behaviour.

NMSResponse falls back when _responses is empty. GetSourceDevice and GetDestinationDevice then return new NMSAddress((ushort)0), and the value-ID getter returns (NMSValueID)(ushort)0. NMSRequest and the NMSIDModel unknown descriptor use the same double cast. In the transaction code, Length returns (Int32)Data.Count and GetAt compares index against (int)this.Count. Counts are probably int already. Converting a constant 0 to an enum, or through an implicit constant conversion to ushort, gives the same value with or without the extra cast, so these casts are noise.

I am removing the casts, not replacing them with named constants. That keeps the change mechanical. The one real risk is overload resolution. If NMSAddress also has an int or other constructor, a bare 0 might bind to it instead of the ushort one, so I still need to check its constructors. The same check applies wherever else these casts go. A test should confirm that an empty response still gives address 0 for source and destination and value ID 0, and that GetAt bounds and Length behave as before.